The project's Tas references are moving off the old Interop-wrapped COM assemblies and onto the plain TBD/TSD libraries. After the switch, the design-side project calculations need to build again against the new references. The design-day air permeability figures, including the volume-over-area weighting, and the user-defined lamp efficacy logic must give the same results as before.

This file imports Interop.TBD and reads design air permeability through Project.BuildFileType.Design. Once the TBD reference is the plain library, the Interop.TBD namespace is gone. That breaks both the import and the lamp check, which compares z.CurrentLights.LampType against Interop.TBD.TB_LAMP_TYPE.LT_User. The notional and reference calculations in the sibling partial file are switching from Xml.BuildFileType to an unqualified BuildFileType. I'm doing the same here so every partial of Project names the enum one way, instead of keeping a Project-qualified path that may not resolve after the move. Whether BuildFileType now lives somewhere else still needs a look before I rely on that.

For lamps I'm comparing against ZoneLampType.UserDefined and not against a TBD enum constant. The branch must still mean the same thing: user-defined lamps use LampEfficacy, and everything else goes through Functions.LampTypeEfficacyLookup. That lookup probably has to be updated to the same type, and I need to confirm what LampType returns now. The permeability logic itself stays untouched, including total_back_uay being overwritten on every pass. A test should pin the user-defined lamp branch and the weighted permeability for the Design file type.